In ToastMaker, the boolean that stops the level-up logic from firing more than once per point threshold is named `agaBool`. The name says nothing about its purpose, so the spawn-speed logic is hard to read and maintain. It should have a clear name, with behaviour unchanged.

In `Update`, the code checks whether the GameManager's point total is a non-zero multiple of `nextLevelPoint`. If it is and the flag is false, it sets the flag and tightens `minSpawn` while it is still above 0.2. When the points stop being a multiple, the flag resets to false. The flag therefore means "the level-up for the current threshold has already been applied", and `agaBool` conveys none of that. I'm renaming it to `isLevelUpDone`, which reads naturally in both the guard and the reset.

This is a pure rename. The field is private and only this class uses it, so nothing else needs updating. I am not restructuring the repeated `FindObjectOfType<GameManager>()` calls, and I am not changing the flag logic, because that is a separate concern. The existing behaviour still holds: one level-up per threshold, re-armed once the score moves off the multiple. A quick play-through confirming that spawn speed increases exactly once per threshold is enough.